The scene walkthrough at the end of the program prints a different ad hoc line for every step. Some steps report the notice, some the door angle, some audio or animator flags, and some report nothing at all, such as trigger exits. This makes the output hard to read and easy to get wrong. Each trigger and each interaction should report the same facts in the same format, so that doors, the gate, the zombie approach and the lamp/enemy triggers can be compared line by line. The driver should also be shorter and easier to extend.

Right now the driver grabs the Interact button's onClick once and invokes it directly. It sends OnTriggerEnter and OnTriggerExit to each door with frontCheck as the collider. After each step it writes a one-off Console line. The frames run after an interaction vary by step: 200 frames after some interacts, none after others, and 260 after the gate. The printed facts vary too. The locked door gets notice text and angle, the unlocked door gets notice and `lagiOpen`, and the gate gets S_DOOR `isPlaying` and animator/audio flags. Trigger exits print nothing, so I can't see what leaving a door does to its animator or audio.

The root problem is that every step is hand-written. I want two local helpers. The first sends a trigger message, optionally runs some frames, and prints the notice plus the door's Animator and AudioSource `enabled` state. The second clicks Interact, runs 200 frames, and prints the notice, `manage.Kunci`, the door's y angle and whether it is animating. I'll look up the button at each click instead of caching `onClick`, so each interaction goes through the scene object. A shared `Show` keeps the notice text in every line. I prefer local functions over a separate helper class because this is a single scenario script and the helpers capture `notice`, `frontCheck` and `manage`.

Timing needs care. The gate used to get 260 frames between the interaction and the exit. With 200 frames in the interaction helper, the exit trigger needs to run 60 more frames so the gate is still checked 5.2 s after the click. The same holds at any per-frame rate that made 200 frames equal 4 s. The old "away from the doors" check clicked Interact after leaving the gate and printed the locked door's angle. Now it reports through the helper, and I'll pass the unlocked door so the angle comes from a door that was actually opened and closed. Every interaction now waits 200 frames, including the locked-door-without-key case and the unlocked door. That changes when the notice is sampled, and a notice that clears itself over time could read differently. I need to check that against the expected output.

The zombie section can become a loop over distances 100, 4 and 1. Putting the player 100 away and running 1000 frames stands in for the old patrol check. That is a change: the player used to stay where they were during patrol. I think a far-away placement is the clearer setup. Each pass prints the agent destination, `b_FollowPlayer`, whether `Die` is shown and whether movement is locked, so the same columns show the progression from patrol to follow to caught. I'm dropping the player's Die animator bool and the audio `isPlaying` checks for S_DOOR, the chase sound and the lamp sound. Enabled flags are enough to show the switch happened.

Sesak and the lamp both react to enter/exit pairs, so one loop over the two message names can fire both and print the chase audio enabled flag and lamp flicker state together. For the camera, I'll stop resetting the mouse axes afterwards. The later frames still run whatever read them while the camera moved, so that is worth confirming against the rest of the program, which isn't part of this cleanup.

The expected output for this driver, probably a stored transcript elsewhere, has to be regenerated, since almost every line's wording changes. The check should pin down several things: the no-key interaction leaves the locked door at its closed angle and keeps the keys at 0; with one key the door swings open and then back; the unlocked door opens and closes without a key; and the gate's animator and audio are disabled after the extra 60 frames. It should also confirm the zombie's destination switches to the player at distance 4, and that Die shows with movement locked at distance 1.